The unlock/tutorial wait list stalls. When the entry at the head of the queue is for a tutorial that has already been finished, or has no tutorial at all, the queue never moves past it. Later unlock messages and tutorials are then never shown. Finished or tutorial-less entries should be dropped, and processing should continue with the next entry.

Today the wait-list pass only calls CheckUnlcokShowMessage when _CanTutorial is true and _unlockData.m_HasTutorial is set. Entries without a tutorial are never handed on, so nothing removes them from the head. DoTutorial removes the head only when the matching tutorial is unfinished. If the tutorial is finished, it falls off the end without touching m_WaitList, and the same head comes back on the next pass. Both paths leave the queue stuck.

I'll change the condition to _CanTutorial || !m_HasTutorial, so entries without a tutorial still get their unlock message and go through the callback. At the end of DoTutorial, the finished case will remove index 0, guarded by Count > 0 in case the list was already drained, and then call s_DoWaitList to try the next entry. The unfinished branch still returns early after it removes the head itself, so it won't be removed twice. I still need to check that the message callback for entries without a tutorial ends up in DoTutorial, or the head could stay put. A test should queue a finished entry and a tutorial-less entry ahead of a live one and assert that all of them drain in order.